Adding a task through Hub.Tasks.Add has no test coverage. A new task should start "open" with a branch named task/{issue number}-{slug}, and an unknown project should fail with ProjectNotFound. Without a test, the branch convention and that error could silently drift.

The test class covers project and scheduler behaviour, such as seeding jobs and skipping them on a second run. Nothing runs the Hub.Tasks.Add process end to end. That process loads the project and maps the CRUD EntityNotFound error to ProjectNotFound. It then adds the issue and returns IssueId, Branch and Status. I use RunToEnd because the process moves through several stages before it reaches Success or Failed.

I pass the slug "Login Page!" explicitly, with a Cyrillic title, so that the expected branch depends only on slug normalisation. Lowercase, spaces turned into hyphens and the "!" dropped should give "login-page". I build the expected branch from the returned IssueId rather than a fixed number. I compare branch and status together as one tuple, so both must hold at once.

The negative case uses project id 987654. It should fail at the project lookup with ProjectNotFound, not with a raw EntityNotFound.